The test workshop starts its embedded server with default settings, so an auction never finishes within a test run. That leaves the NPC bidding, the final sale price and the payout to the seller untested. Tests need auctions that end after a short, fixed runtime, so the whole sale can be checked end to end.

Werkstatt finds a free port, starts global::Server.Program.Main on a background thread with only the port as argument, and polls Erreichbar until the server answers. The server then runs auctions with whatever default duration it has. That is probably far too long for a test to wait for a sale. So the auction test can only assert that an auction is "laufend" with a step of 1000. It cannot check that NPCs bid, that the status becomes "verkauft" with an endpreis, or that the seller's money goes up.

I'll pass "--auktion=30" as a second argument, so an auction lasts 30 seconds and NPCs bid from half that time. This assumes the server's Main already reads that option, which still needs a look. A shared short runtime in the fixture beats a per-test hook. It does mean every test in this fixture gets short auctions, so tests that expect an auction to stay "laufend" must check right after creating it. The test then polls for up to 40 seconds until the status is "verkauft". It asserts endpreis > 0, then, after a sync, asserts that PlayerMoney rises by exactly that endpreis.